The main-menu world lists now show each world as a block that expands when its header is clicked, and the classmate pages have a new flow. Today the tests still expect the old layout: buttons visible right away on each block, and a shortcut from a classmate's work straight to "my challenges". The tests need to follow the new behaviour. A teacher edits, deletes or plays her worlds from the expanded block. A student who opens the teacher's worlds can only play them, in play mode. From a classmate's work, a student goes back to the classroom, then through the teacher to his challenges.

The classroom tests still open the teacher's worlds and stop once the block shows up. The classmate test waits for GoToMyChallengesBtn and uses it to reach WorldsAndChallenges(Clone). The teacher tests click editButton, trashButton and playButton directly inside a world block with ClickIn. With the expanding blocks, those buttons only appear after headerButton is clicked. For her own worlds, play is reached through the edit panel. So each teacher test has to open the block first. I put that in a small helper. It clicks the header, then does each further click after a 30-frame wait so the panel has time to open. This keeps the three tests from each repeating the same sequence.

The student side is the part I most want pinned. After expanding a teacher's world, the test asserts that neither editButton nor trashButton is shown. Then it clicks the student play button and waits for the PlayMode scene. This checks both that a student cannot change the teacher's worlds and that play takes him to play mode, not the world editor. The classmate test no longer waits for GoToMyChallengesBtn. It waits for the titleField of Léa's work instead, goes back with MainMenuGoBackBtn to MyClassroomPrefab(Clone), opens Mme Tremblay, and uses goToWritingBtn to land in MyChallenges. Both test names change to describe these paths.

The edit test also gets stronger. It used to edit "Brouillon de la prof" (id 46). Now it edits "Le monde modèle" (id 45) and checks that world 46 keeps its name. This catches an edit that lands on the wrong block once blocks can expand. The delete test keeps its confirm-popup checks and only changes how the block is opened.